This user control's event handlers are noisier than they need to be. The cursor calls spell out the full System.Windows.Input namespace, even though the rest of the file already uses short names such as MouseButtonState. One tab title is built by joining two literals that could be a single string. One handler declares a tab variable as null and then assigns it in a separate statement. I want these handlers tidied so they read the same way as the rest of the code. Behaviour must not change: same cursors, same titles, same tabs.

Right now the toggle handler and the verse-opening handler set the wait cursor and then the arrow cursor through System.Windows.Input.Mouse.SetCursor with System.Windows.Input.Cursors. The same handlers already use MouseButtonState and MouseButtonEventArgs unqualified, so the namespace is probably imported at the top of the file. Shortening these calls to Mouse and Cursors should compile the same way. I still need to check that no other Mouse or Cursors type is in scope in this file, because that would make the short names ambiguous or point them somewhere else.

The root-search tab title is built from "Coran - " plus "Recherche : " plus racineCard.Racine. Merging the first two literals into "Coran - Recherche : " gives the same text, including the spacing around the colon. In label_voirX1_MouseDown, CT is declared as null and then assigned from Helper.ConfigureNewTab(e, CT). Because CT is still null at that point, calling ConfigureNewTab(e, null) inside the declaration passes exactly the same arguments. This matches how the main window's tool handler is being tidied at the same time. I am leaving the verse handler and the word handler as they are. They build a new ClosableTab before passing it in, so null is not what gets passed there, and folding those would change what ConfigureNewTab receives.

Nothing else has to change with this. The risk is very small, so a build plus a quick manual check is enough. A test worth running: click the show/hide link and confirm the wait cursor appears and then reverts to the arrow. Open a root search and confirm the title still reads "Coran - Recherche : " followed by the root. Open a fiche from label_voirX1 with both the left and the middle mouse button and confirm the tab comes out as it did before.